The background music fades out too late: each track's fade-out runs past the end of the clip, so the track cuts off at audible volume and the next one starts late. Each track should fade fully to silence before it ends, with the next track starting right after.

Each music cycle fades in over `fadeDuration`, then waits `nextClip.length - fadeDuration`, then fades out over another `fadeDuration`. That adds up to the clip length plus one `fadeDuration`. So the fade-out only begins when the clip runs out, and the track switch comes a `fadeDuration` late. Only the wait is wrong. I'll subtract `fadeDuration * 2f` so that fade-in, wait and fade-out together match the clip exactly. That is simpler than reworking the fades themselves. One edge case: a clip shorter than twice the fade gets a negative wait, which `WaitForSeconds` probably treats as a single frame. I'll note it rather than guard against it now.

The current test runs `wait 25` and only checks that two distinct tracks get announced. That passes with the bug. The new test reads the first clip's length from the "Music" `AudioSource`. It waits until 0.1 s before the end and asserts two things: no `[sound] Track_` line has been logged yet, and the volume is already below 0.1. It then waits 0.2 s more and asserts that a new track is announced and `music.clip` has changed.